The build shows compiler warnings in the ProgressBarEx code. Its Value property hides the inherited member without marking that as intended, and a couple of expressions carry redundant casts. The warnings should be cleared without changing behaviour, so that real problems in the build output are not buried in noise.

ProgressBarEx declares a Value property whose doc comment already says it hides the base Value rather than overriding it. The extra PBM_SETPOS is only meant to run when the setter is called through a ProgressBarEx reference. The declaration lacks the new modifier, so the compiler warns about implicit hiding. Adding new states that intent and keeps the semantics as they are. Turning it into an override would change which code runs through a base reference, and the comment rules that out.

Elsewhere, the progress width calculation casts Maximum to double even though the numerator is already double. In the HSL-to-RGB code, iSextant is cast to float before being added to 1f, which promotes it anyway. Both casts are redundant. Dropping them leaves the results the same, because the operations still run in double and float. A paint and colour check at a few hue values, such as 90, should match what it gives today.